When braking, the front-right wheel gets only a tenth of the brake torque that the other three wheels get, so the car brakes unevenly. When the rear wheels stop spinning, they snap to the front wheels' rotation instead of keeping their own. All four wheels should brake with equal torque, and the rear wheels should keep their own resting orientation.

In carController's braking branch, backL, backR and frontL get a brakeTorque of 10000, but frontR gets 1000. This is almost certainly a dropped zero rather than an intended bias. A weaker front-right brake would pull the car to one side while stopping. I'm setting it to 10000 to match the others. I'm not pulling the value into a shared constant, because the neighbouring lines use literals and this is a minimal fix. The existing test holding Brake already checks backL.brakeTorque at 10000. I'll add the same check for frontR so the asymmetry can't come back unnoticed.

Further down, when the rear wheels aren't spinning, their positions are reset to backPosL and backPosR, but their rotations come from frontRotL and frontRotR. That's a copy-paste slip. It would make the rear wheel meshes take on the front wheels' orientation, so they should use backRotL and backRotR. The positions already use the rear values, so I'm only touching the two rotation assignments.